The main menu's tutorial check does not finish the new-game flow. Answering "Yes" to the tutorial can start it a second time if a start is already under way. The tutorial choice and the "skip the menu" flag are not written to the save helper that survives the level reload. Settings are not saved. Clearing preferences is not followed by the menu sound and panel fading out. The tutorial bypass is never cleared after it has been used. Starting a new game should reload the level straight into play, honour the tutorial choice once, and leave the saved state consistent.

The menu's tutorial-check graph already has the nodes it needs. Earlier relays such as the toggle turn-off at node 112 exist, as do relays for the next steps: the intro checks at 107, the fade at 18, the new-game check at 28, the human-pause loop at 32 and the "BypassTraining" event at 111. But the relays for the nodes between them, 116 through 127, have no body. As a result, the yes-to-tutorial branch, storing the new-game flags, saving settings and the post-reset fade do nothing or stop part way. I am filling in those relays so each node does its work and passes control on the way the graph's links intend.

For "Yes", node 21 already sets local_Starting when a start begins. Relay_In_116 feeds that into its CompareBool and continues only on False, so a second click during a start is ignored. The False case goes through passthrough 117 into Relay_In_107. I keep the passthrough rather than calling 107 directly. Every other link in this class follows the node graph one hop at a time, and skipping a node would make the code drift from the graph.

The flags have to live on the EasySaveHelper object, because it outlives the level load. Relay_In_127 copies the ESHelperObj property into local_ESLoc through its SetGameObject node and keeps the usual `_previous` bookkeeping. Relay_SaveSettings_119 looks up EasySaveHelper on local_ESLoc and calls SaveSettings. It checks for null on both the object and the component, so running it before 127 has run, or on an object without the component, does nothing instead of throwing.

Node 120 has both a True and a False input. Each one writes its SetBool target into the newGameBypassTutorial property through parameter 123, calls its Set_Refresh, and then goes on to Relay_In_28. Both branches must reach 28, because the tutorial choice is only recorded on the way to the new-game check and must not decide whether that check runs. Node 121 sets newGameBypass through parameter 122 and then resets loop 32, which pauses the humans one at a time before the load. Node 125 runs after the bypass has been used: it sets newGameBypassTutorial to false through parameter 124 and only then fires event 111. Clearing the flag first means that if the event handler reloads or saves, it cannot leave the bypass set for a later run. Relay_SendCustomEvent_118 sends its event, which according to its intent is the new-game sound fade, and on Out calls Relay_Begin_18 so the panel fade, and after it the white fade, starts.

The logic node instances, their input and output fields, the property accessors for parameters 122, 123, 124 and 128, and local_ESLoc_UnityEngine_GameObject_previous all have to exist in this partial class. Whatever calls into 116, 118, 119, 120, 121, 125 and 127 also needs to be wired up; I still need to check that those links exist elsewhere in the class. The property refresh helpers probably push the value to the helper component, and that needs a quick look as well.

A test should pin down the following. With local_Starting true, 116 does not reach 107; with it false, 116 does. Both the True and False inputs of 120 store the matching value and reach 28. Node 121 sets newGameBypass before resetting 32. Node 125 leaves newGameBypassTutorial false before 111 fires. Node 119 with a null local_ESLoc returns without an exception. Node 118 calls Begin on 18 after the event is sent.